In ArrowToHelp, StartCountingTimeForHelp and ContinueCounting take a boolean named just "b", so callers and readers can't tell what passing true or false means. The parameter should say what it controls, whether the help-arrow timer runs, without changing any behaviour.

Both ArrowToHelp methods take a bool called b and copy it straight into startTimer and listenClick, but only when tezinaNivoa is non-zero. So true means "run the idle timer and listen for clicks" and false means stop. The methods reset or reduce timePass first either way. The caller in Level, StartTimer and ContinueTimer, has the same opaque b, and it also sets finished to its inverse. I'm renaming the parameter to run in both classes so the meaning reads the same along the whole call chain. I'm not splitting these into separate start and stop methods, because the callers pass the flag straight through.

This is a pure rename, so nothing observable should change. The tezinaNivoa guard, the CancelInvoke call and the timePass handling stay as they are. Level's other vague names, diff2 and SetZoom's b, get the same treatment while I'm there. Existing behaviour checks around starting and continuing the help timer should still pass unchanged.